In the lodge code, the loops that walk the player's inventory name their loop variable in several different ways. The lookup by art calls it "stone". The expiry sweep calls it "loose" in both its collecting loop and its removal loop. Each item being examined is simply an item, so the names mislead readers into thinking the loops treat different kinds of objects. The wanted outcome is one consistent, plain name across these loops with no change in behaviour. This makes the code easier to read and review.

The lookup walks inventory.GetAllItems(), checks Conjured, and checks that m_customData holds ArtKey with a value equal to art. It returns the first match and returns null when the player or inventory is missing. The sweep collects conjured items into the gone list and keeps an item only when all is false and the Marker value parses as a float. The parsed value must also be ahead of Time.time and at most 15 * 60 seconds away. A second loop then unequips equipped items and removes them, and the method returns gone.Count. None of that logic needs touching. The problem is only that "stone" and "loose" suggest special categories when every element is an ItemDrop.ItemData like any other.

I will rename the variable to "item" in all three loops. Each loop's scope is separate, so reusing the same name causes no clash. I will not restructure the loops or fold the two-pass removal into one. The comment explains that collecting first avoids changing the list while it is walked, and that must stay.

The edge cases are the usual ones for a rename. I must catch every use inside each body, including the m_customData lookups, m_equipped, UnequipItem and RemoveItem. I must also make sure "item" does not shadow a field or parameter in those methods, which still needs a quick look. Other files that use similar names may deserve the same treatment, so I will check them. Existing tests of lookup and expiry should pass unchanged. Useful ones would pin down that a 1000-seconds-ahead expiry is removed, a 900-seconds-ahead expiry is kept, and all removes everything.